The Job 14 test for File > New > Panel opens the add panel wizard with no component definition. The real command opens it for the selected page's definition, so the test does not reflect how the wizard is used. It also never checks that the wizard keeps the definition it is given. The test should open the wizard with a real page definition and check that the wizard holds it.

Today AddPanelWizardOpensOnItsIntroduction builds the AddPanelWizardDialog with Nothing as the component definition. It then checks only that the wizard starts on IntroductionStep, that Next is enabled, and that the next step is SelectionStep. In the application, the File > New > Panel command probably passes the definition of the selected page. So the test exercises a path that users never hit, and it would miss a wizard that dropped or replaced its definition.

I will give the test a definition loaded the way the real command probably loads one. I make a unique temporary .aspx path from GetTempPath and a GUID, so each run uses a fresh page name. I map it through PageFileOperations.GetLayoutFilePath and FileManager.GetCBFFilePath, and then ask ComponentDefinitionCache.GetComponentDefinition for it with False as the second argument. I still need to confirm that this call copes with a page that does not exist on disk. Building a bare ComponentDefinition by hand is the other route, but it would skip the path the product uses. The test should assert with Assert.Same that wizard.ComponentDef is that same instance. The existing introduction and selection assertions stay as they are.